From C# it is awkward to call postSubLedger on the payroll posting class MPPostPaycycle. The only entry point takes all sixteen values plus four boolean "use default" flags, so a caller that wants to give only the required arguments, or only some of the trailing optional ones (pay cycle, number of tickets, number of days, settlement), must spell out every default and set each flag by hand. That is easy to get wrong. Callers should be able to leave off trailing optional arguments, as they would in X++, and get the same default behaviour.

Today postSubLedger on MPPostPaycycle exists only in its full form. It takes amtCur through worker, then paycycle, numOftickets, numofDays and isSettlement, and then four booleans: __paycycle, __numOftickets, __numofDays and __isSettlement. It carries OptionalParameterGeneratedMethodAttribute and hands everything to postSubLedgerImpl, which has the same shape. A flag set to true means the caller left that parameter off, so the default applies. C# has no way to fill these in, so any C# caller has to write the whole list.

I want one public overload for each arity a caller can use: twelve arguments (required only), then one more for each optional parameter up to isSettlement. Each one forwards to the full method. It passes default(...) for the values it does not take, true for their flags, and false for the flags of values it does take. For example, the twelve-argument form sends default(string), default(decimal), default(decimal), default(NoYes) with all four flags true. The form that takes isSettlement sends all four flags false. Because the flags work by position, the pattern is always the given values with false flags, followed by omitted values with true flags.

I am choosing forwarding overloads over editing the existing signature to use C# default values. The full method is a bit unusual. Changing its parameter list risks breaking anything that overrides it or calls it positionally with the flags. In MPPayAccrPayment the equivalent is clearly virtual, and here it probably is too. Thin non-virtual overloads leave that contract untouched, and any override still runs because they call through the full method. It also matters that the flags stay separate from the values. Passing an empty paycycle on purpose is not the same as leaving it off, and only the flag records which case applies.

postSubLedgerImpl gets one shortcut as well: the fourteen-argument form ending at numOftickets. It sends default numofDays and isSettlement with flags false, false, true, true, the same as the matching postSubLedger overload. I am only adding the arity that probably has a caller. More can follow if needed.

The same gap exists in the related classes, and they should be fixed in the same pass so that callers see one consistent surface. MPRevPostPaycycle needs the identical five postSubLedger overloads and the postSubLedgerImpl one. The class that also owns parmTransDate needs the five overloads plus the two parmTransDate shortcuts. MPPayAccrPayment needs a twelve- and a thirteen-argument form, because its full method has just one optional paycycle and a single flag named e. Several of these classes share the base MPPostTransaction. I still need to check whether that base declares the same short signatures. If it does, the derived ones would hide them and the compiler would warn, so the overloads may belong in one place instead.

A test should call each shortcut on MPPostPaycycle and confirm what reaches the full method, either with an override that records its arguments or by checking the posted sub-ledger records. The twelve-argument call must show all four flags true and default values. Each longer call must turn exactly one more flag false, in order, and keep the values it was given. The sixteen-argument form must show all four flags false. It is worth one explicit case where an empty pay cycle is passed on purpose, to prove it is treated as a supplied value and not as an omitted one.